The editor's palette only has room for ten entries per tab. The triggers tab has more than that, so later entries such as the goal can't be picked, and a level can't be finished. I want every entry in the longest tab to be reachable from the palette. Finishing a level during a test run, then choosing Continue on the end slate, should return to the editor with that same level reloaded.

Today `LevelEditorScene.Palette` builds `Slots` buttons, currently ten, in a single column at x -790, stepping 60 down from y 400. Any entry past the tenth in a tab simply has no button. The triggers tab runs longer than that, and its goal is the 13th entry. A scrolling or paged list would need new input handling and state. Doubling the slots to twenty and laying them out in two columns of ten is much simpler: the slot index divided by a per-column count picks a column 110 to the right, and the remainder picks the row. The sorting-order node currently sits at x -680, which is exactly where the second column lands, so it has to move further right, to -570. Tabs with fewer entries will leave the extra slots unused. I still need to check that the existing tab-filling code hides slots beyond a tab's list rather than assuming exactly ten.

The test should drive the whole loop through real clicks. It places a spawn and a dirt block, opens the triggers tab, and picks the goal from the second column. It pushes a box into place, saves as "Flag" and runs the test. It then asserts that the end slate appears, that Continue lands back in the LevelEditor scene with `currentLevelName` "Flag", and that the objects come back in order: spawn, two dirt blocks, goal.